The volume and EQ dialogs need to send every setting change to the device as an ADJUST command. Today each dialog would have to pick its own command byte and channel numbering, and nothing keeps them consistent. There should be one agreed set of command codes, one per setting: phantom power, fader, tone, loudness, sensitivity, EQ, filters, speaker EQ and crosspoint. Inputs and outputs should follow a shared channel convention, so the device sees the same bytes whichever dialog sends them.

ClassAdjustData today holds a command byte, a data length and a 16-byte data array. It defines no command codes, so every Adjust... method in the input, output and EQ dialogs would need its own magic number. I'm putting one public constant per setting on the class itself: phantom power, fader gain, bass, treble, loudness, sensitivity, EQ, EQ-off, HPF, LPF, speaker EQ and crosspoint gain. Callers can then write ClassAdjustData.CMD_EQ. Defining the codes privately in each form would let an input and an output fader drift apart. They both send the fader code and differ only in the channel byte, which is InputChIndex plus the index for In1–In8 and OutputChIndex plus the index for Out1–Out8. The output side's comments give OutputChIndex as 8.

Beside each constant I record the payload layout and ranges: level 0–161, HPF 0 off then 1–14, LPF 0–7 with 8 off, speaker EQ 0–15, and EQ as band, gain, q and freq. The builders set DataLength by hand and call CByte on every value. Anything outside 0–255 would overflow, so the forms must clamp first. Tests should check that each builder emits the right code, length and channel byte, for example that Out1 gives 8. Crosspoint also needs its two-channel layout checked.